The news list that can be filtered by show type lets pinned items through regardless of their show type, so one audience sees pinned news meant for another. Pinned news should still appear ahead of other items, but only in lists whose show type matches.

The query opens a parenthesised group with "DateCreated = '" plus today's date, and only closes it with "' OR Top > 0)" after the showType switch has appended its condition. So the show-type condition ends up inside that group, probably bound to the date comparison, and the "OR Top > 0" branch escapes it. Any row with Top > 0 passes whatever showType was asked for. The fix closes the date-or-pinned group right after the date. Then the showType clause is appended outside it and applies to both today's items and pinned ones. The ShowTime condition and the ORDER BY stay the same.

Each switch case probably has to change too, so it no longer relies on being inside the open quote and parenthesis. I still need to check those cases. In the test I add one pinned item per show type, created three days ago, so only Top > 0 can admit them. Each filtered list should then hold its own pinned item first and its own regular item second, with no cross-over.